The chat integration test only answers a private message by typing the "@name@ text" form by hand. It never uses the in-game path: tapping the received line, getting the sender's options window and pressing its private message button. It also never checks that a connected chat hides the "chat is off" notice. The test should cover what a player actually does, so regressions in that flow get caught.

Right now the test connects, opens the realm tab, waits for "hello from before", writes on the realm, and gets a whisper from Wanderer. It then replies by calling Type(chat, "@Wanderer@ hush") directly. That proves the addressing syntax reaches the server. It never touches the tap-on-entry user window or its private message button, though those are how a player starts a reply. So a broken tap handler or a wrong prefill would still pass. Nothing asserts the off message is hidden while connected either. Once the realm history appears I'll add Assert.False(Has(chat, "_chatOffMessage")), since that's the point where the chat is clearly live.

For the reply I'll find the active entry in chat.ChatEntries whose texts contain "psst" and tap it until _userWindow shows. Entries are probably pooled, so I filter on activeInHierarchy to avoid hitting a stale hidden one. Then I check the window's texts name "Wanderer", so it opened for the right sender. Next I tap _userWindowPrivateMessageButton until chat._input.text equals exactly "@Wanderer@ ", trailing space included, because that pins down the prefill format. Then Type(chat, "hush") only adds the body, and the existing check that Wanderer heard "hush" on its channel shows the prefilled prefix routes correctly. The comment above the block should describe this flow.